During an occupation war, the names of the attacking and defending leagues should stand out from each other and from leagues that are not involved. Bystander leagues should keep the default name colour. The call sites in the war UI need a clear, role-based way to ask for the right colour.

UEUtility already has a set of league name colour indices, among them LEAGUE_NAME_CLR_DEFAULT, LEAGUE_NAME_CLR_PURGATORY_OWNER and LEAGUE_NAME_CLR_OTHER_MAP_OWNER, with LEAGUE_NAME_CLR_NUM set to 3. GetLeagueNameColor takes such an index. Those names describe map ownership, though, not war roles. If the war screens pass them directly, readers have to guess why an attacker shows the "purgatory owner" colour.

I plan to add a small enum that maps war roles onto the existing indices. Other maps to default, attacker to the purgatory-owner colour and defender to the other-map-owner colour. That reuses the current palette and needs no new colour entries, so LEAGUE_NAME_CLR_NUM can stay as it is. Adding new colour constants would mean changing the colour table as well, which is the main thing I want to avoid.

The callers probably need to cast the enum to int when they call GetLeagueNameColor. The war UI files that pick the colour also need updating. A test should check that each role resolves to its intended index, and that a league outside the war gets the default colour.